The monitor data provider publishes its event feed over an IPC channel, but the console connects to it at tcp://localhost on the provider port and expects callbacks over TCP. The two sides therefore cannot talk, and the console gets no monitoring events. The provider should accept the console's TCP connection on the same port number, still only from the local machine.

Today the provider builds an `IpcChannel` named "Server1". Its `portName` is formed from `MONITOR_DATA_PROVIDER_PORT`, so the number is only part of a pipe name, not a network port. A client that dials tcp://localhost:port never reaches it. This matters more because other parts of the project are being made to run where Windows-only facilities are missing, such as WMI under Mono, and IPC remoting is probably in the same position. I will keep the same parameters hashtable and the same registration path, and swap the channel type and its port parameters. `m_channel` becomes a `TcpChannel`, and `MONITOR_DATA_PROVIDER_PORT` goes into `port` instead of `portName`. That change alone would be smaller than adding a second channel next to the IPC one, and the console only uses TCP anyway.

The named pipe was only reachable from the same machine, so I set `rejectRemoteRequests` to keep that scope. The other settings (`includeVersions`, `strictBinding`, `secure`) stay as they are, and the field's summary comment still says "ipc" and probably needs updating. A test should start the provider, connect the console over tcp://localhost on that port, and confirm that events and callbacks arrive. It should also check that a second registration on a port already in use fails with a clear logged error.